The CSV import wizard tests repeat themselves: the mixed-type column check is its own test with its own file, wizard, result variable and event wiring. That setup duplicates the typed-columns test just before it. Fold the mixed-type check into that test so one test covers both cases. The assertions must stay exactly the same.

The test before the mixed-types one already builds a `path` in `folder` and creates a `CSVFileImportWizardControl`. It subscribes `AfterImportData` to fill `imported`, steps through with `Next(wizard, DialogResult.Yes)` and checks the column types and row values. `CsvWizardImportsAColumnOfMixedTypesAsText` repeats all of that with a separate "mistos.csv" file. I want to drop that test and continue the earlier one. I overwrite the same `path` with the mixed data, assign a fresh wizard to the existing `wizard` variable, hook the handler again and step twice. I keep a short comment saying a date or bool next to a number widens the column to text.

This only works if `wizard` and `imported` in the earlier test are assignable locals of compatible types, which I probably need to confirm. The first wizard's handler can still write to `imported`, but that wizard is never stepped again, so it cannot disturb the second result. The assertions stay as before. The types must be "String", "String", "Double", and the first row must be "01/15/2020", "True", 7.0.